The mode test classes each carry their own near-identical helper for starting a mode. It unlocks the mode, marks its tutorial done, boots and presses the mode's button. They also each carry a helper that waits for the game manager's first queued block. Normal, car, tilt and easy mode tests copy this boilerplate. I want one shared version in the common test base so the copies can't drift apart.

Today NormalModeTests has StartNormalMode, CarModeTests has StartCarMode, and TiltModeTests has StartMode for "Tilt" or "Easy". Each sets the "<mode>Unlocked" and "<mode>ModeTutorial" prefs, boots, presses the button and runs one frame. They differ only in the mode name, so a protected StartMode(string) on GameTest covers all four. The front-block helpers differ in more than a name: the component type (GameOneRework, CarMode, GameTwoRework) and the private list field ("blockOrder" or "activeBlocks"). I'll make one generic helper over the MonoBehaviour type that takes the field name. It reads the list by reflection with non-public instance flags, runs up to 600 frames while the list is empty, and returns its first element. An interface or a base class on the game managers would avoid reflection, but the tests already reach into private state this way, so the generic keeps production code untouched.

GameTest then needs System.Collections.Generic and System.Reflection, and the three mode test files can drop System.Reflection. If the list stays empty after 600 frames, indexing throws, same as before. A wrong field name would now fail with a null reference inside the shared helper. The existing tests, with their calls switched to the shared helpers, should pass.